Several presenters carry needless indirection. Ints become enums through Enum.ToObject plus a cast, and click handlers build a local System.Action only to call it once right away. This makes simple code harder to read and review. The wanted outcome is plainer code that behaves exactly as it does now.

In this presenter, the redraw of an unlocked page turns the page number into an Adbrix type with System.Enum.ToObject followed by a cast. For an int, a direct cast to Analytics.Adbrix.Type gives the same value with no boxing, so I can use `(Analytics.Adbrix.Type)page`. Neither form checks that the value is a defined member, so a page number outside the enum still yields an undefined value, as it does today. The retry or reload handler declares a `reload` lambda and calls it at once. Inlining its body keeps the order intact: Time.timeScale is set to 1, then WaitLoadScene starts, then canvasGroup.interactable goes false. The comments stay with the code.

The same cleanup applies in the sibling presenters, UnityStage.LastLevel and the language setter. I should keep the `anim` declaration in the timeline script as a separate `null` assignment, because that lambda probably refers to itself. There is no behaviour to test beyond checking that the Adbrix Retention calls and the scene reload happen as before.